The draft screen and the team-editing screen no longer build. Each form's code is split across more than one source file, and several members (the salary helpers, list-view loaders, draft routines, the re-draft prompt, fields and constructors) are defined in more than one place, so the compiler reports duplicate definitions. Each member should exist exactly once per form, and the draft and edit workflows should behave as they do now. Salary-cap checks, the computer teams' drafting, the progress text and the re-draft prompt all need to keep working, because nothing in the simulation can run until the project compiles.

This draft form holds a full copy of its salary logic. getAvailSal returns -1 when the stored cap is -1. Otherwise it treats a missing batter or pitcher salary sum as zero and returns the cap minus both sums. loadAvailSal shows "No Salary Cap" or the remaining amount for team 1. It also holds addPitcher_Click, which rejects a pick that would exceed the cap and then runs computer pitcher rounds until the last team catches up. It holds draftCompBatterRound, which has teams 2 through numTeams pick in order, swaps -1 for 999999999 as the query bound, and locks the batter controls once the last team has numBatters. Finally it holds draftBatter, mapping options 1 to 17 to stat queries with singles as the fallback, and validateUserEntry, the re-draft prompt.

The trouble is that the class is partial and spread over files that define the same things. The sibling draftLeagueForm file declares its own getAvailSal and loadAvailSal, and it also declares fields, a constructor, InitializeFormVars, loadBatterListViews, loadPitcherListViews and ShowData, which this file also has. The edit-team form has the same problem: it becomes partial, and its fields, constructor, salary helpers and ShowData are declared twice as well. C# will not accept two members with one signature in one type, so nothing builds.

Both files cannot keep everything, so I pick one home for each member. The sibling file keeps getAvailSal and loadAvailSal, and this file drops its copies. This file keeps the fields, InitializeFormVars, loadBatterListViews and ShowData, and the sibling drops those. I also drop addPitcher_Click, draftCompBatterRound, draftBatter and validateUserEntry from here. Before I do that, I have to confirm that each one has a surviving definition somewhere else in the partial class. The event handler region here still calls loadAvailSal, the load routines and probably validateUserEntry, and draftCompPitcherRound stays here and needs getAvailSal. The addPitcher button's Click event is probably wired in the designer, so if the handler disappears without a copy elsewhere, the build breaks again in a different way. I would rather delete than rename one copy, because two diverging copies of the cap arithmetic would be a worse problem than the compile error.

The behavioural edge cases depend on which copy survives. The surviving getAvailSal has to keep the -1 sentinel, because callers compare against it, and it has to treat a team with nothing drafted as having spent nothing. I need to read the sibling's version and check that it does both. The same goes for the surviving draft routines. They must keep team 1 skipped, the ascending pick order that makes team numTeams the round counter, the 999999999 bound when there is no cap, and the unchecked .Value on the batter draft option, which still throws if a computer team has none stored. The re-draft prompt must still close the form on No only when both rosters are full, and it must still leave the controls enabled after clearing.

Outside this file, the edit-team form needs the same pass. With the class now partial, its designer-side file probably declares the control fields and InitializeComponent. Whichever file keeps the constructor, InitializeFormVars, getAvailSal, loadAvailSal and the swap handlers has to be the only one that defines them. I also need to check that no removed ShowData copy was the only one left in its class.

The first test is that the solution compiles. After that, a draft run should pin down the rest. With a cap of -1, the screen should read "No Salary Cap". With a real cap, a pitcher pick that would exceed the remaining amount should show the salary cap violation message, and a legal pick should trigger the computer round and update the remaining salary. The batter draft should lock its controls with the completion message after numBatters rounds. Reopening a partly drafted league should offer the start-over prompt, and answering Yes should empty both rosters.